The string field definition's format-type enum only offers a plain string and a tree grid. Call sites already ask for other formats, such as an external link, so the code does not build. Those formats need to exist without changing the two existing values.

Today this EFormatType has two members: kString pinned to 0, meaning a regular BrxPropertyString, and kTree pinned to 1, meaning a tree grid. The project is also moving other format, highlight and field-group enums to one k-prefixed naming style. Some callers set UiFormatType to values like kExternalLink, and older spellings like kTRIM_SERIAL are being renamed at their call sites. None of these resolve against this enum, which is probably the one behind BrxFieldDefinitionDataString, so the fix belongs here rather than in each caller.

I append the new members after kTree, in alphabetical order, and leave them without explicit values. This keeps kString at 0 and kTree at 1, so any stored or cast integer values stay the same. The new members number up from 2. The trailing BrxPropertyTreeGrid comment sits awkwardly once kTree is no longer last and needs a look. A test should pin kString to 0 and kTree to 1, and confirm the external-link and trim-serial call sites compile. Other enums and their callers still need the same check.